The screen-position helper currently sits inside a `Util` namespace, so callers must open both `Util` and `Assets.Scripts.Utils` and still write the awkward `Util.Util.NodeConvertToScreenPos`. The namespace and class share one name, which makes references confusing and easy to get wrong. I want the helper reachable as plain `Util.NodeConvertToScreenPos` from the win/result popups without extra namespace imports, so the code reads cleanly and stays consistent across the project.

`WinEndLessResult` calls `Util.Util.NodeConvertToScreenPos(award_coin_icon.transform)` in three places: the ad-reward path, `OnCloseBtnClick`, and a second reward path further down. Each stores the result in `sourcePos` before `MoneyController.Instance.MoneyFlyByCount`. The doubled name exists because the helper class lives in a namespace also called `Util`. The file also imports `Assets.Scripts.Utils` and `Util`. Once the helper class sits in the global namespace, `Util.NodeConvertToScreenPos` resolves directly. The `using Util;` line then has no namespace to point to and would fail to compile, so it has to go. The `Assets.Scripts.Utils` import is probably unused here after the move, so I drop it too. The other result popup needs the same removal of `using Util;`.

I prefer flattening the namespace to keeping it and aliasing the class at each call site. An alias would leave the same confusion in every file that touches the helper. The risk is that any other file still writing `Util.Util.` or `using Util;` will break. I still need to search the project for those patterns and update them together. I also need to check that nothing else in the global namespace is named `Util`. Behaviour does not change, so the main check is a clean compile. After that, a quick run of each coin-fly path confirms they still work, though the coins fly from `Vector2.zero` and `sourcePos` from `award_coin_icon` is never passed to `MoneyFlyByCount`.